The walking-speed setting in the options menu doesn't persist. When I reopen the menu the slider often sits on a different step than the one I chose, and a newly spawned player walks at the default speed, not the saved one. The chosen step should reappear in the slider, and the player should start at the matching speed.

Right now `OnValueChanged` maps the slider step through `speedrange` (index is step minus 1) times `sliderMultiplier` and applies that to the local player. `OnEnable` restores the slider by reading "MoveSpeed" (default 4) and dividing by `sliderMultiplier`. Because the table is not linear, speed divided by the multiplier is not the step. Step 3 gives 2 × 3 = 6, and 6 / 3 puts the slider back on step 2. The player also never reads the key at start. I'll treat "MoveSpeed" as holding the slider step, so `OnEnable` uses it directly. I still need to check that the saving code stores the step and not the speed.

To avoid duplicating the table lookup in the player, I'll make `speedrange` static and expose a static `SpeedFromStep(value, sliderMultiplier = 3f)`. `OnValueChanged` will call it with its own multiplier. The player's start code calls it only when the key exists, so `moveSpeed` otherwise keeps its default. There are two risks. If the inspector multiplier differs from 3, the player's speed will differ from the menu's. A step outside 1 to 7 would index out of range.

Tests should check that step 3 yields 6 and that a saved step both restores the same slider position and sets the player's `moveSpeed`.